The chunk loader still calls the old grid and helper routines: the chunk-origin and chunk-size lookups, the block-texture lookup on the pool, the level source's indicator call and the end-position helper. The grid layout, pool, level source and shared utilities are being consolidated under clearer names, with chunk math living on the grid layout itself. The loader should build against that current API and keep its behaviour exactly as it is. A chunk must still fill the same tiles, textures, markers and spawns, so that levels stream in unchanged.

Today the loader for a chunk point visits the tile columns from point.X times the chunk width up to (point.X + 1) times that width, end excluded, and does the same for rows. The comment gives the example that chunk X = 2 covers columns 32 to 47 with a width of 16. The loop reads DungeonLevelManager.GetTileGrid()[x][y] for each tile and builds platforms from it. It sets their textures through the pool's block-texture lookup and places an orange build marker in the first free decoration slot. It hands spawn entries to the level source along with the chunk point, and computes a moving platform's end position through SharedUtilities. Every one of those calls except the GetTileGrid read goes through a name that the surrounding rework retires. GridLayout now exposes the chunk dimensions as ColumnCount and RowCount, and it gains ToGridCell and GetCellOrigin for the pixel-to-chunk and chunk-to-pixel conversions.

The fix is a straight rename at each call site. The chunk width and height calls become the ColumnCount and RowCount fields. The origin lookup becomes GetCellOrigin. The texture lookups become GetEditorTexture, AddIndicator becomes Spawn, and ComputeEndPosition becomes ComputeItemOffset. I could drop the GetCellOrigin call, because its result is thrown away and the new version is a pure multiply. I'm keeping it anyway, because this change is about tracking the API and not about tidying the loader. I also leave the arguments alone: the chunk point still goes to Spawn, and ref me, x, y and startPosition still go to the offset helper.

The parts worth double-checking are the loop bounds, which must stay end-excluded and must multiply by the same chunk size as before. The new GridLayout comment says a chunk is ColumnCount by RowCount tiles, which is consistent with that. I still need to confirm that GetEditorTexture resolves the same texture the old block-texture lookup did for each BlockType, including BuildColorOrange. I should also confirm that ComputeItemOffset still produces the end position and not some relative offset under a misleading name. Other call sites of the old names, in files I'm not touching here, probably need the same treatment. DungeonLevelManager and PhysicsObjectTracker are already moving to the new grid and storage names.

A test should load a chunk such as X = 2 with a known tile grid and check that exactly columns 32 to 47 are visited when the width is 16. It should check that platforms get the same textures as before, including the orange build marker. Spawned entries should still carry the originating chunk point, and a linear moving platform's end position should match the previous computation for the same inputs.